The image jobs C18 and C19 have no coverage on the running site. C18 covers a club's image gallery: it lists the club's images, and members can upload to it. C19 covers a club image, which should open on the club single-image page only under the club it belongs to. Right now nothing confirms that a member's upload appears in the gallery and links to the club's image page. Nothing confirms that non-members can view it but get no upload control, that it stays out of the general image list for them while appearing under the club's filter, or that opening it under another club fails. The site tests should pin all of this down.

The image site tests publish only to the global Images page, number 28. The Publish helper uploads IMG_001.png there, fills step 2 with a name and an optional category, expects a redirect to ImagesPage plus "&expand=1", and reads the new image's ID from the list. ImageIds looks for "image=" followed by digits and then the closing quote of the href, directly followed by the img tag. Club gallery links carry the club after the image, as "&amp;club=", so that pattern would find nothing on a club page.

Adding a separate club publishing helper would repeat the whole upload, step-2 and redirect flow with only the URL changed. Instead I give Publish an optional page argument that defaults to ImagesPage, so existing callers don't change, and I use that argument everywhere the helper currently uses ImagesPage. For ImageIds, I allow any non-quote characters between the digits and the closing quote. The global list's links have nothing there, so they still match.

Each test needs its own club, because the site is shared across the collection. I add a helper that, as the signed-in anna, opens the clubs root page (id 7), submits the new-club form with a Guid-suffixed name, and takes the club ID from the redirect's Location. It then opens the club gallery, page 18, and posts the join button. Joining explicitly probably matters because creating a club may not make anna a member. The tests should not depend on that either way.

C18 publishes "Club picture" into the gallery as anna and then checks several things. The expanded gallery shows an active tab. The list links to ClubSingleImage.aspx at page 19 with the image and club in the query. Bob, who is not a member, sees exactly one such image but no "multiUploadFiles" control, so only members can upload. The club's images must stay out of bob's global list, since they belong in members' lists only. Anna's global page must offer a filter for the club, found by its "__w" plus club suffix. Following that filter should give a heading starting "Images in Photo club " and exactly the new image. These checks tie the club gallery to the existing filter mechanism without my having to restate how the filter value is built.

C19 creates two clubs and publishes "Club moment" in the first. Bob, a non-member, opens it on the club single-image page under its own club. He should get the image name as the h1, the fullsize download link pointing at Download with the image ID, and the comment list's add-comment button. The same image under the other club must fail, and the test asserts that as status 500. The page behind this needs a singleImage and a commentList control. The club code drops an unused Documents import and keeps the Images one. Those are the other pieces that have to land together with these tests.

Some edge cases are worth keeping in mind. Names with a Guid suffix keep parallel or repeated runs from colliding. Regex.Escape on the image name still applies. The summary comment should list C18 and C19 and pages 18 and 19. It should also say that club members, not only admins, upload to their club's gallery.